Loading a resource without a callback, as a preload, breaks that key: the load errors, and every later load of the same resource only waits and never calls back. A failed load does the same. Preloads and retries after a failure must work.

The load coroutine groups pending requests for a key in ResLoadGroupCall. The first request for a key starts the load, and later requests only join the list. Once the asset arrives, it loops over the group and calls item.Invoke, which calls callBack directly. For a preload, callBack is null, so that call throws. The coroutine then never reaches the point where the group is dropped, and every later request joins a group that nothing will ever serve. The go == null path throws the same way and leaves the group behind too.

I skip items with no callBack inside the loop. For non-textures this also avoids an instance per preload, so a preload only fills the cache. On failure I remove the group before throwing. The test should preload a prefab, then load it again with a callback, and assert that the callback receives the clone and that no exceptions are raised.